When a timed Execute call wraps nested calls on the same thread, its report leaves out the untimed entries those nested calls recorded, so the figure is incomplete. The enclosing timed call should report those nested entries, and nothing should leak into later, unrelated calls.

Each thread keeps its own list in _times, created lazily by whichever Execute call finds it null. In the finally block, a call removes its own entry (time) and drops the list once it is empty. So an untimed entry is gone as soon as its inner call returns, and the enclosing timed call never sees it. Removing by count also feels fragile. If an inner call empties the list while an outer call is still running, the list goes null under that outer call, and its own finally would probably fail when it reads it again.

I would rather tie cleanup to ownership than to emptiness. I record whether this call created the list, leave entries where they are, and have only that owning call set _times.Value back to null. Nested calls never drop it, and exceptions still clear it through finally. A test should nest an untimed call inside a timed one and check that the inner entry shows up in the outer report. It should also check that the list is null after the outermost call returns, and that a second top-level call starts clean.